On the common settings and the voltage settings pages, typing a decimal value such as "1.5" into the speed or acceleration fields crashes with an unhandled exception when the field loses focus. The key filter lets the decimal point through. Entering the minimum or maximum speed before the other one is set also throws, because the other bound starts out empty. Users should instead get a clear "must be an integer" message, have the field reset, and keep the stored value. Either speed bound should be settable first. Tests should cover both cases.

Today the leave handlers call int.Parse on the text box and on the opposite bound in CommonEntity.Instance. This covers MinSpeedLeave, MaxSpeedLeave and AccelerationLeave in CommonComponent, the deceleration handler, and the textBox5 and textBox6 handlers on VoltageCommonForm. A decimal like "1.5" passes the key filter, so int.Parse throws a FormatException. MAX_SPD and MIN_SPD start empty, so the first speed a user enters throws as well, whether it is the minimum or the maximum.

I switch each parse to int.TryParse. When the field's own text fails, the user sees a localized "must be an integer" message and the box resets: to "" for acceleration and deceleration, to "0" for the maximum-speed boxes, and to onErrorSetValue for the minimum. The speed handlers then return and the acceleration and deceleration handlers skip their other branches, so the entity keeps its value.

The opposite bound gets a default instead of a refusal. An unset MIN_SPD counts as 0 and an unset MAX_SPD as 10000, which the comments say matches the pages. I don't refuse on an unset bound, because that would block the first entry forever. I don't parse to double either, because these values are whole speeds and times.

The acceleration and deceleration handlers already have a branch for values that are zero or below. The integer check goes in front of that branch, so only one message appears.

The existing test gets more steps. It sets "1.5" on acceleration and "2.5"/"3.5" on the two voltage boxes. It checks the three new messages in order and that the boxes reset to "", "0" and "0". It also checks that MIN_SPD, MAX_SPD, acceleration, LOW_GEAR_MAX_SPD and HIGH_GEAR_MAX_SPD keep their earlier values.

A second block clears MAX_SPD and checks that a minimum of 50 is accepted. It then clears MIN_SPD and checks that a maximum of 250 is accepted, so either order works.